The third-party address settings still use the old read and write values of the rights enumeration. The rights vocabulary has been renamed across the application, so this screen must use the new names and keep the same behaviour: read-only, editable, or hidden.

Today the per-address right returns RightType.Read when the correspondence address is the identification address. It returns RightType.Write for every other type, and also when the earlier condition does not apply. The tab-level right returns RightType.Write when GestionAdresseCorrespondance is set and RightType.None otherwise. The rights vocabulary is moving to RightType.ReadOnly and RightType.Update, and other screens and the grid row-details override are being converted the same way. So I map Read to ReadOnly and Write to Update here, and leave None as it is.

I could keep Read and Write working as aliases. That would leave two vocabularies side by side, so I switch every call site instead. Elsewhere a Protected value also folds into ReadOnly, but nothing here uses it. Whether the old members go away entirely still needs a look across the remaining files. A test should pin three cases: the identification address type gives read-only, any other type gives editable, and turning off correspondence management gives None.